Three of the Picture tests in the plots test class each spell out the same setup by hand. They pick the Picture tool with the file dialog answering with the test PNG, drag from one point to another through the midpoint, and then dig the inserted picture out of the insert-image tool's parent. The copies make the tests long and easy to let drift. Each test should state only its start and end points and get the picture back in one readable step. The behaviour being tested must stay exactly the same.

The three tests J18_Picture_DragSetsTheFrame…, Picture_DragEndingOverItsOwnFrame… and Picture_SelectedShowsItsTransformBox… each run the same steps. They choose Tools + "Picture\"" with "file " + Png(), then send a "mouse", "down", a midpoint "mouse", an end "mouse", "frames 1", "up" and "frames 2". After that they look up the InsertedImageScript under scene.Hub.insertImageTool.insertedImageParent. The only real difference between them is the coordinates. Two use 800,300 to 980,390 through 890,345. The third runs backwards from 1200,400 to 1100,300 through 1150,350.

I'll add a small private helper, DragPicture(x0, y0, x1, y1). It runs the tool selection and the drag, and returns the picture it finds. The middle point is worked out as the average of the two ends, and that reproduces both existing midpoints exactly, including the reversed drag. I prefer this to keeping a literal midpoint parameter, because all three callers already use the true midpoint. Fewer arguments also make the call sites read as "drag from here to there". I'll keep the event order and the frame counts identical, since the assertions after each drag depend on the timing of "frames 1" before "up" and "frames 2" after it.

There are a couple of edge cases. The coordinates are floats built into command strings by concatenation. With the current arguments every midpoint is a whole number, so it prints the way the old literals did. An odd sum would give a fractional value, and its text form could depend on culture, which matters only for future callers. The helper reads the scene field, so it must be called after Start(), which all three tests do first. In the first test I'll drop the local parent variable, but I still need to check that nothing later in that test uses it. If something does, I'll reach insertedImageParent through scene.Hub directly.

Nothing outside this test class has to change. The existing assertions themselves pin the behaviour. These are the 8-pixel texture width, the image name, the sizeDelta of 100 or 100 / 1.8, and the transform box handling. If all three tests pass unchanged, that shows the helper sends the same input as the inline sequences did.